Two spots in the scripted scene UI panel are hard to read. In the code that sets the scourge city strength Yarn variable, the result is held in a variable named `str`. In the dialogue token substitution for `$CharacterWithJob`, the variables are named `character` and `i2`, and the string casts on `GetVariable` calls add noise. I want clearer names and the needless casts gone so the intent is obvious to whoever edits this next. Behaviour must stay exactly the same: same Yarn values, same party index substitution, same empty-string fallback.

The scourge block starts a string as empty. If the world state is not `PostScourge`, it compares the float from `GetScourgeStrengthForYarn` for exact equality against 5, 4, 3, 2 and 1 and picks "veryHigh" down to "veryLow". It then writes the result into `$scourgeCityStrength`. The name `str` says nothing about what is held. Renaming it to `scourgeStrength` makes the final `SetVariable` call read naturally. The comment that mentions the variable by name has to change too, or it will point at something that no longer exists. The exact-equality behaviour and the empty-string fallback for non-whole or defeated cases stay as they are. The existing comments already document them, and the Yarn script depends on them.

In the token substitution, the `$CharacterWithJob` branch reads a unique ID from the dialogue loader. It walks `GetCurrentAliveParty(false, true)` with a counter and replaces `memberlessValue` with the counter at the first member whose `UNIQUE_ID.Value` matches. `character` is misleading because it holds an ID, not a character object, so `characterId` fits better. `i2` is really the member's position in the alive party list, so `partyPosition` describes it. The loop, the increment after a non-match and the early `break` stay the same.

Three places cast the result of `QuestAndDialogueLoader.Instance.GetVariable` to `string`. Elsewhere in the same method the result of `GetVariable` is turned into a string with `.ToString()`, so I need to check what `GetVariable` actually returns. The cast can only be dropped cleanly if it returns `string`, or a type with an implicit conversion to string that gives the same text as the explicit one. If the conversion is explicit only, removing the cast will not compile. If the implicit path formats differently, the substituted dialogue text could change without warning. I'll confirm the signature before relying on this.

Nothing outside this method should need editing, since every renamed identifier is local. For tests, I want the scourge variable to come out the same for strengths 1 through 5, for a non-integer value such as 2.5, and for the post-scourge state. For `$CharacterWithJob`, the test should cover a member found at a non-zero position giving that index as text, and an ID not in the party leaving `memberlessValue` unchanged.